In the selector grids, the buttons and labels do not pick up the grid's colour and font-size settings. Setting TextColor, UnselectedBackgroundColor, SelectedColor or FontSize on the grid, either at creation or later, should restyle every cell, and the selected cell should show the selected colour. Today the cells ignore these values, so the grids cannot be styled and the selection is not highlighted as intended.

The cells are styled through bindings. The comment beside them says they resolve against the grid through the BindingContext set further down. But the paths are "Grid.UnselectedBackgroundColor", "Grid.TextColor", "Grid.FontSize" and "Grid.SelectedColor". If the context is the grid itself, the "Grid." prefix probably names a property the grid does not have, so nothing resolves. Even with correct paths, two more things break it. SelectedColor, TextColor and UnselectedBackgroundColor are plain auto-properties that never raise a change notification. FontSize has only a setter, so a binding cannot read it at all.

I will make three changes. Each path becomes the bare property name. Each of the bound properties raises OnPropertyChanged in its setter, the three colours using the field keyword so no backing fields need declaring. FontSize gets a getter that returns _fontSize. I want to keep bindings rather than push values into every cell by hand: the comment makes clear that later changes are meant to flow to every button, and binding does that without tracking the children. The same fix is needed in the label-based selector grid, since it uses the same "Grid." paths and the same auto-properties.

Selection still works by rebinding the background: every cell is pointed back at UnselectedBackgroundColor, then the chosen one at SelectedColor. The label grid also assigns TextColor directly, which replaces that label's text-colour binding. A test should build a grid, then set FontSize, TextColor and the two background colours and check that every cell updates. It should also select a cell and check that only that one shows SelectedColor.